The file search result list misbehaves in several ways. Recycle-bin changes are filtered out only for the D: drive, and only when the path has exactly that upper-case spelling, so deletions on other drives or in other cases show up as results. After a live update, the previously selected file is reselected at its old row number even if it has moved. "Open with" can crash when nothing is selected. When another view deletes a file, the selection jumps even if a different row was removed. Selection and filtering should follow the actual items.

In the update loop, an item is skipped only when its FilePath starts with "D:\$RECYCLE.BIN\", and that check is case-sensitive. Windows spells the folder in different cases, and every drive has one, so the check should ignore case and match any drive. I'll look for ":\$RECYCLE.BIN\" with OrdinalIgnoreCase and require it at index 1, right after a one-letter drive. That anchors it to the drive root, so a folder named $RECYCLE.BIN deeper in a tree is not filtered. UNC paths are not covered by this check. The sibling plugin uses the same prefix test, so it needs the same rule, written as the negation.

After applying updates, when the selected row's DocId still exists but ListviewHelper.isItemSame reports that it differs, the code sets SelectedItem and then overwrites it with SelectedIndex = currentSelectIndex. Score-ordered inserts can move the item, so this selects whatever row now sits at the old index. I'll use SearchRetView.Items.IndexOf(item) instead, so the index agrees with SelectedItem. I'll also correct the comment that says it reselects at its former position.

The "open with" handler reads SearchRetView.SelectedItem as CommonFileInfo and then dereferences FilePath with no check. With no selection, it throws. An early return before Process.Start is enough. The report call after it then does not fire, which seems right because nothing was opened.

In UpdateItems(CommonFileInfo delItem), the old SelectIndex is written back after every removal that leaves the list non-empty. If an unselected row above the selection is deleted, the highlight slides to the wrong file. If the selected row was the last one, the index points past the end. I'll record whether the removed item was the SelectedItem before Remove. I'll restore the position only in that case, clamped with Math.Min(index, SearchRet.Count - 1). The empty-list path still returns earlier, so Count - 1 is never negative there. If the deleted row was not selected, I probably leave the selection as it is. Tests should cover these cases:
- lower-case and non-D: recycle-bin paths are skipped;
- a nested $RECYCLE.BIN folder is kept;
- a moved item is reselected at its new index;
- "open with" with no selection does nothing;
- deleting an unselected row keeps the selected file;
- deleting the selected last row selects the new last row.